The service's root HTTP endpoint reports a version string that is typed by hand into the handler ("23.5.1.49187"). It no longer matches the build that is actually running, and every release needs a manual edit that is easy to forget. Clients and support staff who read the root endpoint to find out what is deployed get wrong information. The reported version should always match the file version of the deployed assembly with no manual upkeep. While in this code, the route and query parameter names that the handlers repeat as literal strings should come from one shared place.

Right now the root endpoint handler builds a RootEndpointResponse whose Version is the string literal "23.5.1.49187", next to a VersionDictionary that maps "v1" to a new Http.V1Operations built from the request privileges. Nothing ties that literal to the build, so it goes stale after every release. The fix is to read the version from the assembly metadata at runtime. NIAssemblyInfo.FileVersion in the NationalInstruments.Internal namespace fits that need, so I'll import that namespace and assign Version from it.

I could instead read the version through reflection on the executing assembly, or pull FileVersionInfo from the assembly location. Both are more code and may differ from how other NI services report their version. NIAssemblyInfo is probably the shared, build-stamped source other components already use, so relying on it keeps reported versions consistent. I still need to confirm this project references the assembly that defines it, and that FileVersion is a plain string property so the assignment compiles with no conversion. One edge case: in a local developer build the stamped file version may be a placeholder value rather than a real release number. That is acceptable, because it reflects what was actually built instead of a number typed in by hand.

The second problem is smaller but of the same kind. Almost every handler that works on a single resource reads routeMatch.UriTemplateMatch.BoundVariables["id"]. This covers updating, getting and deleting address groups and message templates, and getting, updating, deleting and applying notification strategies. Both notification strategy getters also read QueryParameters["expandNotificationConfigurations"]. These literals have to match the names in the URI templates exactly. A typo in one handler would only show up as a missing value at request time. Routing every lookup through Http.Constants.Id and Http.Constants.ExpandNotificationConfigurations gives one definition that the route templates can probably share as well.

Because no other file changes here, those two members have to exist already in the Http.Constants class with the values "id" and "expandNotificationConfigurations". I'll check that before relying on them, since a different casing or spelling would quietly break lookups. I also need to check whether the dictionaries are case-sensitive. It is also worth a look at where the route templates are registered, to see whether they already use the same constants. If they still use literals, the single-source benefit is only partial, but that is a separate cleanup.

Behavior should not otherwise change. The handlers still pass the extracted id straight to _notificationFacade. The delete paths still wrap it in a single-element list, and the "v1" entry of VersionDictionary is untouched. The expand flag still goes through HttpUtility.ConvertBool, so a missing query parameter is handled exactly as before. The new using directive is the only import change, and since I'm only swapping literals for the same values, no handler logic is affected.

For tests, the root endpoint test should assert that the returned Version equals NIAssemblyInfo.FileVersion rather than a fixed string, so it keeps passing across releases and fails if someone reintroduces a literal. The existing tests for get, update, delete and apply by id should keep passing unchanged, which shows the constants resolve to the same keys. A notification strategy get test should also run with the expand query parameter both true and absent, to confirm that it is still read correctly.